Saving a unit with two or more new departments, or two or more new positions, keeps only one of them. Each entry without an Id should become its own row, as the comment in the unit update code already promises.

When the unit is updated, each incoming department is matched against unit.AuthDepartments with FirstOrDefault(d => d.Id == departmentDto.Id), and positions are matched the same way. A new entry comes in with Id 0. The first one is attached to the collection, probably still with Id 0 because nothing has been saved yet. The second new entry then finds that unsaved row as an "existing" department and overwrites its Name and Code instead of adding a row. The same thing happens with positions.

The fix is to allow a match only when the incoming Id is greater than 0. That way 0, and any negative placeholder, always means "add". I prefer this to filtering out unsaved entities or saving inside the loop, because it keeps the single save and stays a local change. A test should add two departments and two positions in one update and check that all four are stored.